The settings test in AccountTests never acts the way a player does. It sets each toggle's value and then calls the handler method by name. For the language dropdown, it finds the option's index and sends it by hand. Because of this, a toggle or dropdown that is not wired to its handler would still pass the test. The test should instead click the toggles and pick the language through the controls. It should then check the mixer volumes, the saved data and the offline label, so that a wiring fault makes it fail.

Right now the test sets toggleSound, toggleMusic and toggleAutoTarget to off and sends OnToggleSound, OnToggleMusic and OnToggleAutoTarget to "UI/PopupSettings" itself. For the language, it looks up the index of "한국어" in dropdownLanguage.options and sends OnLanguageButtonChanged with that index. Nothing in this path goes through onValueChanged, so the test cannot catch a handler that is not connected. The fix is to use click and pick helpers on the controls, Click() on a Toggle and Pick(text) on a Dropdown, and assert that each returns true. Then a disabled or missing control shows up as a failure at that step.

That only works if the scene builder wires the controls the way the editor would. The toggles need persistent listeners to the PopupSettings methods, and the dropdown needs a caption label and a listener to OnLanguageButtonChanged. The server dropdown should get the same wiring to OnServerButtonChanged. The follow-up assertions stay as they are: -80 on VolumeSFX, VolumeDriving and VolumeMusic, the three setting flags saved as false in PlayerPrefs "data", settingLanguage "KR", and the offline string in the label. One thing still needs a look: each Click() starts from a toggle that is on, because the test expects every setting to end up false.